When a student accepts the go-forward popup and the suggested next step keeps the same topic at a higher level, nothing happens. The screen stays on the old level with the old problem, so the student cannot move up. Switching topics also stalls the UI thread, because the rating is fetched with a blocking server call on that thread. I want accepting the popup to always load the suggested topic and level. I also want the rating to load without freezing the screen, the way the next problem already loads.

SetCurrentMathProblemTypeConfig drops any request for the topic already shown unless force is passed. It compares the type ignoring case, so a change of Level alone is dropped too. Activate already passes force so that the first problem always loads. The go-forward popup's positive button, however, passes false. When its suggestion keeps the topic and only raises the level, the call returns early: the title, the difficulty text, the next problem and the rating never update. I'll pass true from the popup's OK handler and extend the summary comment to name the popup as a second forcing caller. I'm not changing the comparison itself. Other callers, probably topic pickers, rely on a repeat selection being a no-op, and widening the check to include Level could reload on every reselection.

The second issue is inside the same method. GetNextProblemToSolve already loads in the background, but RefreshRating calls _eduApi.GetRating synchronously on the calling thread, which is the UI thread. I'll make RefreshRating async void and wrap the call in Task.Run. The await then resumes on the caller's context, so writing _ratingTextView.Text stays on the UI thread. RefreshRating captures _currentMathProblemTypeConfig into a local before the await. That still leaves a race: if the topic changes quickly twice, an earlier rating may finish last and overwrite the newer one. That still needs a look. The existing try/catch now covers the awaited call, and it matters more now, because an exception escaping an async void method would crash the app. The comment above the two calls should say that both the problem and the rating load in the background.

A test should accept a go-forward suggestion that has the same type but a different Level. It should check that the difficulty text and the problem change, and that the rating text is eventually filled in without blocking.